In the drop-list aggregation code, the local counters are called `num` and `_num`, and nearly identical names mean different things in the two loops. Readers have to work out which value is a multiplier and which is a running total. Rename them so each name states its role, with no change in behaviour.

In the first loop, over `dropList`, the `m_key` of each outer `KeyValueVO` is stored in `num` and then used as a factor on every inner `vo1.m_value` before it is added into `dic`. So it is a multiplier, not a count. In the later loop that fills `dropbagDic`, `num` holds the total already stored for `keyvo.m_key`, defaulting to 0, and `_num` is that total plus `keyvo.m_value`. The same name carries two meanings, and the underscore variant adds nothing. I'll use `multiple` for the factor, and `prevCount` and `newCount` for the before and after totals.

I'm keeping the existing ContainsKey-then-index shape instead of switching to TryGetValue. The goal here is clarity of names only, and changing the control flow would mean reviewing it for behaviour as well. Every rename is a method-local variable, so nothing outside these methods has to change. The arithmetic is identical, so existing tests on the aggregated dictionaries should pass as they are. A useful check is that repeated keys accumulate and that the multiplier is applied.